The service manager's status display has two faults. When the status file names a company that is not in the list, the timer tick throws instead of carrying on. And a start or stop of the service made outside the program, for example from the Services console, does not show up. The display should follow the service's real state and tolerate unknown companies.

GetConfigurationFromCompany matches ids ordinally and throws when none matches. Its own comment says this can happen from the timer tick when the status file names an unlisted company. The status-update path calls it whenever the id is non-empty, so a stale or foreign id in the status file raises an exception on each tick. I am not adding a try/catch or making the lookup return null. Instead I guard the caller with _configurations.Any(c => c.ID == id), which is also an ordinal match, so it agrees with the lookup. With that guard, an unknown id behaves like an empty one: only the progress bar and buttons update. The lookup keeps throwing for genuine programming errors, and I trim its comment since the tick no longer reaches it that way.

The second fault is that the code switches on _service.Status without refreshing. ServiceController caches the status it last read, so external starts and stops never appear. Calling _service.Refresh() right before the switch fixes this. Tests should pin two things: an unknown id leaves the list untouched without throwing, and a status change made outside the program is picked up on the next read.